The UI test for adding private devices covers a desktop device but stops before a display device such as a TV. For a display, the flow asks how the device switches its inputs, and that step is never tested. The test should walk a private TV through that question and the closing wrap-up, and check that the chosen input type is recorded on the device being added.

The test already adds a private "Acme ZZ-999", confirms it is stored as a Desktop with a non-null Id, and then asserts that screen.Errors is empty. The display branch of the same wizard has no coverage: for a display type, the device metadata step is followed by an input-switching question and then a wrap-up screen. Extending this test, rather than writing a new one, reuses the signed-in account and the flow state it is already in. From here I can click AddMoreButton, search for "Acme" "TV-100", accept the private-device confirmation, and pick the DisplayResolver entry from DeviceTypeList. A fresh test would have to repeat all of that setup.

On AddPrivateDeviceInputView, the first thing to pin down is that NextButton is disabled until an option is chosen, so the user cannot skip the question. Then I pick the radio item tagged "Discrete", press Next, and assert that the InputFeature.InputType of the device held at "/temp/addDevice" is InputType.Discrete. That checks the answer is actually recorded and not only accepted by the UI. Finally, FinishButton on AddPrivateDeviceWrapupView should lead to GuidedFlowDoYouWantMoreDeviceView. The existing errors assertion stays last so it covers the new steps as well. Short waits between screens match the style of the rest of the test.